Pressing Space (or releasing at the desk) next to an interactable sometimes does nothing. A key press lasts a single rendered frame, and the interaction only reacts from the trigger-stay callback, which comes only when a physics step falls in that frame. On short frames the press is lost. Interactions should fire on any frame the key is down while the player is in range, and the job tests should cover that.

Today InteractionObject, DeskTrigger, LockerSystem and SnowMan each call HandleInteraction from OnTriggerStay. Their Update methods only clear a once-per-frame guard (bOncePerFrame, bOnlyOnce) or are empty. Key state is per frame, but OnTriggerStay depends on the physics steps inside a frame. A frame shorter than fixedDeltaTime can have no step at all, so the Space press or the desk release happens and is never seen. The fix is to move HandleInteraction into Update, right after the guard reset, and leave OnTriggerStay only refreshing the player via SetPlayerObject. Updating the guards from trigger callbacks would still miss frames that have no step. Update runs every frame and keeps one check per frame. Whether HandleInteraction still requires the player to be in range needs checking, since it no longer runs only inside a trigger callback.

For the tests, SceneTest should pin fixedDeltaTime so a 0.25 frame has two steps. A short 0.0625 frame has none. In JobTests the Space press for Interaction, locker and snowman, and the desk release frame, then run as short frames. The test proves the action fires without any trigger-stay message in that frame.